When an .xls macro workbook is opened and saved again with document caching, its defined names do not come back the way they were. The grid holds only the names that have a formula, and it gives them in its own sorted order. As a result, a workbook whose names are not alphabetical, or that has a name with no formula, can come back with its names reordered or missing one. The saved file should keep every workbook-level name in its original order, including names the grid does not track, so the round trip leaves the names intact.

With document caching, a save of a workbook that was read in writes back records it kept from the file. The reader keeps NAME records as their parsed structures (Lbl) in the workbook globals, so the cached names and their original order are available at save time. The host is also asked for names through JalneFenWrite.ExcelGetNames. A host like the grid returns only the names it holds: those with a formula, in its own order. I want the save to keep the file's original workbook-level name order, and to keep a name with no formula that the host does not return. That is what this test pins down.

Order matters beyond looks. Formulas in BIFF refer to defined names by position in the NAME list. Cached records that are written back probably still carry those positions. If the list is rebuilt in the host's sorted order, those references would point at the wrong names. Dropping "Pending" would also shift every later index. So sorting the host's names to match the cache is not enough; the cached list has to be the backbone. I will keep each cached NAME record in place. Where the host gives a name of the same name, I use its definition. Names the host gives that the cache lacks go after the cached ones, so existing positions stay put. Rewriting name indexes inside every cached formula could also work, but it would touch far more records and be easy to get wrong.

There are edge cases. A name the host omits but that has no formula in the cache is one the host cannot represent, so I keep the cached record. Name matching should probably be case-insensitive, as Excel treats names. Sheet-scoped names arrive per sheet through ExcelSetCustomNames with a sheet index. Workbook-level ones arrive with -1. The test only checks the -1 group, but I should not merge the two scopes when matching. A workbook saved without document caching, or without cached records, must keep writing what the host gives, as today.

The test needs a file whose cached records are actually used. Its comment says the VBA storage is what lets the save write cached records back. So the test first writes a plain workbook with names in the order Zeta, Pending (no formula), Alpha. It then adds a "_VBA_PROJECT_CUR" storage through CompoundFile. Next, it opens that file with a host that returns only Alpha and Zeta, sorted, and saves with ExcelSaveFlags.DocumentCaching. The NamesHost helper implements both the write and the BIFF-read interfaces, so the same class can supply names and collect the names it reads. A small Number helper builds a constant integer formula for a name's definition.

The assertion is that the reread workbook-level names are exactly Zeta, Pending, Alpha, in that order. That single check covers both failure modes: the sorted order leaking through, and the formula-less name being lost.